The highlight overlay code has collected redundant casts and parentheses. Color values are explicitly cast to Color32 where the conversion already happens on its own, the frame is repeatedly cast to RectTransform only to call ordinary transform members, and the hash-to-phase expression has an extra pair of brackets. This noise makes the layout and mesh-building code harder to read and review. I want these spots tidied so they read plainly. Rendering, colors, sibling ordering and animation phase must stay exactly as they are now.

Right now, several places in the overlay wrap expressions in casts that add nothing. The mesh-building code computes glow, band, corner-edge and per-category corner colors by calling WithAlpha and then casting the result with (Color32). The chaser color is cast the same way before its pieces are added. In the visibility update, frame is cast to RectTransform three times in a row to read parent, call GetSiblingIndex and call SetAsLastSibling. The constructor computes animationPhase from the item hash inside an extra outer pair of parentheses.

None of this is a bug. It is clutter. WithAlpha and chaserColor are probably Unity Color values, and Unity supplies an implicit conversion from Color to Color32. Assigning straight into a Color32 local goes through that same operator, so the explicit cast only restates it. In the band loop, both arms of the conditional call WithAlpha, so they have the same type. Converting the conditional's result to Color32 on assignment is equivalent to casting the whole parenthesised expression. Parent, GetSiblingIndex and SetAsLastSibling are all members of Transform, so calling them needs no RectTransform at all. The outer parentheses around the mask-and-divide do not change precedence either.

The code offers one other option: keep a single local RectTransform variable to avoid repeating the cast. I'd rather drop the cast entirely, because nothing in that block uses a RectTransform-specific member. One caveat needs checking. If frame is declared as a plain Transform, the current cast is a runtime-checked downcast that would throw for a non-RectTransform. Without it, such an object would simply be reordered. I expect frame is always a RectTransform in practice, since the overlay is UI, but I'll confirm its declared type before treating the change as purely cosmetic. For the colors, I should confirm that WithAlpha really returns Color (or Color32) and not some other type whose conversion would differ. Otherwise the implicit assignment might not compile, or might pick a different operator.

The edge cases are about preserving exact values. The implicit and explicit Color to Color32 conversions are the same operator, so channel rounding stays identical. The opacity multiplications, such as GlowStrength times wantedAlpha and opacity times RiskBandOpacity, are untouched. The hash expression still masks to 16 bits and divides by 65535f, so the phase range does not move. The sibling check keeps its null guard on parent and still compares against childCount minus one before reordering. Nothing else in the file or project should need to change. The comments beside these lines describe behaviour, not the casts, so they stay accurate.

For tests, I'd pin down that the colors added to the mesh for the glow, each band (including the wanted band when hasWantedBand is set), the corner edge, the held-category slices and the chaser match the values produced before the tidy-up. I'd also check that an overlay frame that is not last among its siblings ends up last after the update, while one already last is left alone. Finally, animationPhase for a given hash should stay the same, for example a hash whose low 16 bits are 0x8000 should still give roughly 0.5.